The load repository workspace wizard mishandles two cases. When the background re-sync check ends (cancelled, failed, or with no result), the completion handler goes straight on to inspect the result. A failure is never reported and the page is never marked as failed. Separately, when the user picks Cancel on the multiple-sandbox prompt, the load is still treated as able to continue and any errors already collected are dropped. Both cases should stop the load cleanly and keep the user informed.

ReSyncCompleted receives the result, a cancellation flag and an error, but today it reads result.OutOfSyncShares without checking any of them. A cancelled or failed verify call probably arrives with a null result, which would throw there, and a real error is silently lost. I will return early when the call is cancelled. On an error I will report it through ExceptionHandler.Handle, using data.DialogTitle and the error's message, and set IsValidationFailed so the wizard does not proceed. If there is no error but the result is null, I will simply return. I prefer guarding at the top over null-checking deeper in the method, because nothing below is meaningful without a result.

In the multiple-sandbox prompt, Cancel currently only clears data.MultipleSandboxCheckRequired and returns, and canContinueLoad stays true. That contradicts what the user chose. I will set canContinueLoad to false. If errorProblems already holds entries, I will copy them into data.loadProblems and set data.CanContinueLoadAfterPrompt to false, so those errors survive the early return. The comment needs updating to say this. Tests should cover a cancelled re-sync (no exception), a failed re-sync (error reported, IsValidationFailed true), and Cancel on the prompt, with and without prior errors, checking canContinueLoad and loadProblems.